Inside BotUpdateFlow, references to its own constant are written with the redundant class prefix, as BotUpdateFlow.CacheKeep, in both a doc comment cref and the cache-pruning code. This is noise that analyzers flag. I want the simple name used so the code reads cleanly, with no change in behaviour.

ToCache moves a freshly downloaded installer into the cache directory and touches its write time. It then lists the bot-*.zip files newest first, skips the first CacheKeep of them and deletes the rest, ignoring any IOException. The summary comment and the Skip call both name the constant as BotUpdateFlow.CacheKeep, even though they sit inside BotUpdateFlow itself. That qualification adds nothing. Within the class, the bare CacheKeep binds to the same member, and the cref resolves the same way.

I'll drop the prefix in both places rather than add a suppression or alias, because the simple name is the idiomatic form and the compiler output stays the same. This leaves the retention count, the ordering and the deletion logic untouched. I should probably also search the rest of the class for other self-qualified member accesses so the style stays consistent. No new test is needed. Any existing test of cache pruning should still pass, and the doc build should still resolve the cref.